When the robot's tool power output is already on, `PowerOnAsync` logs that it is cycling power, but it never switches the output off. Its wait loop then stops on the first ping that isn't false. A tool that is already answering passes straight through, so a tool that may be in a bad state is never restarted. The wanted behaviour is a real power cycle: turn the output off, and continue only once the tool has stopped answering. It should time out if the tool keeps answering.

Right now the branch for an output that was already on only logs "[PowerTool] Power signal was previously on, cycling power." It never touches the output. The loop that follows pings about once a second for up to 65000 ms and keeps going only while `pinged == false`. So it waits for the tool to come up, not go down. With the output still on, the tool answers at once and the loop ends on the first ping. The timeout branch after it, which checks `pinged == false`, can only fire if the tool never answered. That is the wrong condition for a shutdown.

The fix is to set `RobotToolPowerSignal` to false inside that branch and invert the logic. The loop continues while `pinged == true`, so it exits on the first ping that does not return true, because the tool is off. The timeout branch then means the tool is still answering after 65 s. A null ping result also counts as "stopped answering" under this condition. That is probably acceptable, since the tool is expected to be going dark. Cancellation is still checked only between pings. The timeout still separates cancellation from a plain timeout. The summary comment and the loop comments need rewording so they no longer describe waiting for the first successful ping. The rest of the power-on path, which turns the output on and waits for boot, needs a look to confirm it still runs afterwards.

The test should become a theory over whether the tool was powered beforehand. It records every `SetDigitalOutput` value, waits until an on-switch is seen, and then powers off mid-boot. With prior power, the recorded sequence should be false, true, false. Without it, the sequence should be true, false. In both cases `PowerOnComplete` should report false and the tool should end up unpowered.